IAppState declares the per-session UI state (debug-language mode, the form view mode, notifications, sidebar and theme events), but nothing implements it. Components that depend on it therefore have no working state behind them. Each user's choices of form view and debug-language mode should be remembered in their browser across visits and kept apart per user id. Changing the view should notify listeners. Loading must not break while the page is prerendered and no browser is available yet.

Right now IAppState is only a contract: it has members for DebugLanguage, FormView, UserId, Notifications and the OnChange, OnSidebarClose, OnSideBarOpen and OnThemeChange events, plus SetCompactView, SetDebugLanguageState and Translate. Nothing backs it. I'll write a class on ILocalStorageService that stores each setting under a key built from "AppState:" and the user id, with a ":DebugLanguage" or ":FormView" suffix, so two users on one browser keep separate settings. The notify methods simply raise their events, and Translate returns the English term unchanged for now.

LoadAsync returns early when it is asked for the user already loaded, so repeated renders don't keep reading storage. A missing DebugLanguage key can fall back to false. For FormView I check ContainKeyAsync first and default to FormViewMode.Form, because reading a missing key would probably give the enum's default value, and that need not be Form. During prerendering the storage calls throw InvalidOperationException. In that case I clear UserId back to null so the next LoadAsync, once the circuit is live, actually reads storage instead of returning early. The defaults stay in place meanwhile. If SaveAsync runs before any load, UserId is null and the key is just "AppState:". That case is worth keeping in mind.

SetCompactView raises OnChange before it saves, so the UI updates without waiting on storage. SetDebugLanguageState only saves. Whether it should also raise OnChange needs a look at how callers use it. The service registration (probably scoped) and whichever component calls LoadAsync with the logged-in user's id still need checking. Tests should pin down these cases: the Form default when the key is missing; no re-read for the same user; UserId reset after the prerender exception; and SetCompactView raising OnChange and writing to the per-user key.